The scene-building helpers carry duplicated code. Two builders each keep a private copy of the routine that makes an interface panel (a canvas with its panel script attached), with different signatures. Node creation is also written out again rather than reused from the shared parts helpers. The builders should share one way to make panels and nodes. Unused options should be dropped so the builder code stays small and consistent.

Right now this shared helper class builds a node by creating a GameObject, adding a RectTransform and parenting it with SetParent(parent, false) when a parent is given. That is the same work a Parts.Node helper already does, apart from the RectTransform. Meanwhile the start-scene builder and the room builder each define a private Panel<T>: one takes name, parent and enabled, and the other takes only a name and always uses a null parent with the canvas enabled. I will call Parts.Node from Node and then add the RectTransform, so parenting lives in one place. I will put a single public Panel<T>(name, parent, enabled), constrained to Interface_Base, here next to Canvas. The builders then call that, and the room scene passes null and true explicitly. That needs a using for General.Interface.

Image's sprite parameter probably has no callers left. The room's calls only pass a name and parent, but I still need to search for any caller passing a sprite before I drop it. A test should check that Node still gives a RectTransform child under the right parent, and that Panel sets _canvas and respects enabled.